Tests that share the in-process game server can get the wrong banner data. When a running server was started with one banner file, a later test that asks for the same non-null banner file restarts it needlessly. One that asks for no banner file keeps the old server and its stale banners. Tests should reuse the server only when the banner configuration actually matches, and restart it otherwise.

Right now StartServer returns early only when a server exists and bannerFile is null. Any non-null bannerFile always stops and restarts the server, even when it's the same file the server already uses. Worse, a null request after a banner-loaded start reuses the server that still serves those banners, so a test expecting no banners sees leftovers from an earlier test. The static server doesn't record which banner file it was built with, so there is nothing to compare against.

I'll add a static serverBanners field next to server. I'll assign it right after the old server is stopped and before the new one is built. The early return then compares bannerFile against it. A plain string equality is enough, since the same path string means the same configuration. Null-to-null still reuses the server, and null versus a path now restarts it. Tests should pin down that switching from a banner file back to null gives a server with no banners, and that repeated calls with the same file don't restart.